When a violation record has no earlier, non-deleted violations for the same VI_SUCODE and VI_PROJECT, its cumulative deduction (VI_SUMMINUS) is never written and keeps whatever stale value it had. The first violation's cumulative total should equal its own score, so that totals are correct from the start.

Right now the method fetches earlier violations that share VI_SUCODE and VI_PROJECT, are not deleted, and have a VI_RAISEDATE strictly before this record's. If that list is empty it returns "" right away, before VI_SUMMINUS is touched. So the first violation in a series keeps an old or default cumulative value, even though by the method's own rule, earlier scores plus its own score, the total should just be VI_ACSCORE. The simplest fix keeps the early return: before returning, I set VI_SUMMINUS to VI_ACSCORE and save it with the same C_VIOLATION_Service Update call, passing true as the second argument. That argument's meaning is unclear, so it still needs a check. This is better than dropping into the summing path with an empty list, which would mix the two cases for no gain.

The comment above the GetList call also needs fixing. It says at most 10 rows are fetched, but as I read GetList, with no page index the size of 10 is ignored and all matching rows come back. I should confirm that in the service before I rely on it. Tests should cover the first violation (VI_SUMMINUS equals VI_ACSCORE and is saved), a record with a stale VI_SUMMINUS, and a record with earlier violations, which should behave as before.